The AI prompt's field-value cutoff is tied to the sidebar's wide width constant. If someone resizes the sidebar, the cutoff for copied event field values changes without anyone meaning it to. The prompt should keep its own fixed 200-character limit, independent of layout.

Right now the prompt builder lists at most 25 fields. It cuts any value longer than NavWide and appends "...". NavWide is 200 and is declared in MainForm as a sidebar width. Its comment admits it is also reused as this text limit, and that NavNarrow doubles as a y position on the dashboard cards. So a pixel width is doing duty as a character count, which is pure coincidence. I'll write the literal 200 in both the length check and the Substring call, and update the comment above the loop to say 200 characters.

I'm deliberately not adding a separate named constant, because the comment already documents the value right beside its only use. At the same time, the NavWide declaration comment drops its mention of this reuse, and the dashboard's NavNarrow y positions become a literal 58 in the same way. A test should pin that a 200-character value is kept whole, and that a 201-character value becomes its first 200 characters followed by "...".